In StoryBrain.getClosestEnemy, the running "closest so far" object is called `goo`, which says nothing about what it holds. Rename it so the method reads clearly, and match the naming used in SoldierBrain's version of the same method. Behavior must not change.

Right now getClosestEnemy walks the keys of enemyObjMap and keeps the nearest one in a local named `goo`. The first enemy seeds it. After that, any enemy strictly closer to playerContainer replaces it. The method then returns that enemy's x and z with y set to 0. The logic is fine; only the name is unclear. SoldierBrain has a parallel method whose local is just `o`, so I'm renaming both to `closestEnemy`. That keeps the two brains consistent and easy to compare side by side.

This is a pure rename. The iteration, the strict greater-than comparison (so on a tie the earlier enemy stays), and the flattened return value all stay exactly as they are. The method still throws when enemyObjMap is empty, as its summary says. I'm not addressing that here.

In SoldierBrain, the doc comment names the variable, so it needs updating along with the rename.

Any existing test should pass unchanged: nearest enemy returned with y at 0, and ties resolved to the first key.